The "no value" marker for parameter samples is a bare magic number, -1000000. The trend display and the simulated lung model each spell it out on their own. A change to the sentinel in one place would silently break another: gaps would be drawn as huge plunging segments, or the cursor readout would show the raw number instead of "---". Every component should recognise missing values in one consistent, shared way.

Right now TrendUI compares samples against the literal -1000000f in two places. One is the cursor readout, which prints "---" when a sample is missing. The other is the GL line loop, which draws a segment between neighbouring samples only if neither is the sentinel. LungModel keeps its own private INVALID = -1e6f. Numerically it is the same value, but nothing ties the two together. The real problem is duplication. I want a single definition on Parameter: a NEGATIVE_INVALID constant plus an IsValidValue check. Both files then use it, and the meaning of "no value" lives in one place.

I'd rather ask IsValidValue than compare callers against NEGATIVE_INVALID directly. If invalid ever also covers NaN, or more than one sentinel, the callers stay correct without changing again. The same reasoning explains why I am not just renaming the literal locally. The field comment on valueDataPoints should point to the constant instead of the number. Other producers that write -1e6 into the data points probably exist and need a look. A test should check three things: IsValidValue rejects NEGATIVE_INVALID and accepts ordinary values including 0 and negatives; the readout shows "---" for a missing sample; and no segment is drawn next to a gap.